Reversing a settled order (反结账) misbehaves in a few ways. If the order's wallet payment was already partly refunded, the reversal asks the payment gateway for the full paid amount again instead of only what is left. When a Douyin or Meituan coupon refund or any member-card step fails, the store coupons cancelled at the start stay cancelled even though an error is returned. Points can be taken back more than once when several member payments exist. A failed save of the original order's returned status is still reported as success. All of these need fixing.

The reversal path starts by cancelling the order's store coupons with `cbll.CouponsCancel(..., true, 1)`. It then walks the payment rows and refunds each one. The comment above that call says a failure later on repeats the call with `false` to undo the cancellation. In practice only the wallet branch seems to honour that promise. The Douyin cancel, the Meituan cancel, the lookup of the member's card flow, `getOneMbInfo`, `IcCardHelper.AddCardAmt`, `UpdateMoinfoPrice` and `SaveMbCardFlow` all log and return an error with the coupons still cancelled. The customer is left with neither the refund nor the coupons.

I want every early return after the coupon cancellation to restore the coupons first. The obvious alternative is to pull all the refund steps into a helper and undo the coupons at one exit point. That is a large restructuring of deeply nested code, and in the member branches the returns already carry extra cleanup of their own. So I put the same guarded block in front of each error return: when `coupons` is non-empty, call `CouponsCancel(..., false, 1)` and only log if that fails. The error the user sees stays the refund error. The sibling reversal routine gets the same treatment with `returnCouponNos`. I also reword the comment so it no longer speaks only of wallet refunds.

The gateway refund for a third-party payment currently uses `item.payAmt` as the amount. After an order has been partly refunded, that asks the gateway for more than remains and the reversal fails or over-refunds. Subtracting `item.rtnPayAmt` makes the request cover only what is left. Rows that were never partly refunded probably have `rtnPayAmt` at zero, so their amount is unchanged. That is worth confirming for rows loaded from the cloud copy.

For points, each member payment row sets `vipRePay = true`. Each row then builds a card flow with `AddScore = -addScore`. If a sale carries more than one member payment, the earned points are probably taken back once per row. I capture the previous value of `vipRePay` as `scoreReduced` before setting it. Both places that build the card flow, the wallet update and the credit-account save, then write zero points when `scoreReduced` is true. The first member row still reverses the points and later rows only move money. The sibling routine captures `couponValue` the same way. A separate "already reversed points" flag is an option, but the existing flag already means exactly that, so a new one seems unneeded.

At the end, when `tranNoResult` succeeds, the code prints and returns "反结账成功" without looking at `oldFlowResult`. If saving the original order's returned status failed, the order would look untouched and could be reversed again. The receipt still prints, because the reversal flow itself was written. After printing, though, a false `oldFlowResult` now logs and returns an error naming the flow number. Rolling back the new flow would be more thorough, but I don't know how the new flow is written, so I limit this to reporting the failure honestly.

A test should sell an order with a wallet payment, partially refund one line, upload, fetch the cloud order list and reverse it from the server copy. It should expect "反结账成功" with the gateway asked only for the remainder, 12.30 of the 15.80 paid. Further cases worth adding: a failing Douyin or Meituan cancel leaves the coupons usable, and two member payment rows reverse the points only once.